The calibration form has three problems. When it fills the lower and upper error-correction boxes with the device's stored values, the values it later uses for calculations are not updated to match, so they can differ from what is on screen. The reference and measured temperature boxes only guard against an empty box or a lone minus sign, so any other text that is not a number (a stray dot, letters, a pasted fragment) throws instead of being treated as zero. And if the form closes while user logging is running, the log file is never closed and may lose its last lines.

In the branch that loads device defaults, the code copies DeviceErrorCorrectionLowerString and DeviceErrorCorrectionUpperString into TextErrorLower and TextErrorUpper. It also disables TextBoxReferenceHigh and hides the measure and default buttons. It never touches errorCorrectionLower or errorCorrectionUpper, so those fields keep whatever they held before, and the boxes and the fields disagree. I'll assign DeviceErrorCorrectionLower and DeviceErrorCorrectionUpper to the two fields right next to the text assignments. That way the loaded state is consistent no matter what happens to the boxes' change handlers while they are disabled.

The parsing block reads four strings: reference high, measured high, reference low and measured low. For each it checks for "" or "-", substitutes "0" and clears the matching Ch1…Show string, and otherwise calls decimal.Parse and formats the value in kelvin. Anything else that does not parse, such as ".", "1.2.3" or "abc", gets through the check and makes decimal.Parse throw. I could add more special strings to the check, but that list would never be complete. Asking decimal.TryParse the same question is better, because TryParse and Parse use the same number style and culture. Whatever TryParse accepts, Parse in the else branch also accepts, so that branch can't throw, and whatever it rejects gets the existing zero-and-clear path. TryParse needs a decimal out variable. I'll use `parsed` for that and make sure a decimal by that name is in scope in the method. I'll keep the existing decimal.Parse calls so the rest of the flow stays as it is.

LogWriterUser is opened when logging starts, and only the stop branch closes it. If the form is disposed while logging is still on, the StreamWriter is never flushed or closed, so buffered lines are lost and the file handle stays open. I'll close it inside Dispose under the `disposing` check, next to the components disposal and inside the existing try so the finally still runs. If the stop branch has already closed it, closing again is harmless for a StreamWriter. I'll also update the comment at the point where the writer is opened, since it currently says only the stop branch closes it.

Tests should check that after the defaults load, errorCorrectionLower and errorCorrectionUpper equal the device values. They should check that inputs like ".", "abc" and "1.2.3" in each of the four boxes give an empty display string and do not throw, and that "" and "-" still behave as before. They should check that valid numbers still produce the kelvin strings. Finally, disposing the form mid-log should leave a complete, closed file.